The character's animations misbehave. Each frame the script asks for either the draw clip ("dajian_shouzhao", while L is held) or the carry-idle clip ("beiwuqi_daiji"), and neither seems to play through normally. The clips should play smoothly and blend when L is pressed or released.

In Update, the current code calls CrossFadeQueued with QueueMode.PlayNow on every frame, for whichever of the two clips applies. As I understand Unity's legacy Animation, each queued call makes a fresh copy of the animation state and starts it from the beginning. Calling that every frame probably restarts the clip each frame and keeps piling up state copies, so the clip never advances and the extra states cost memory and blending work. The comment already says "requeued every frame", which is the problem.

I'm switching both branches to plain CrossFade with the same 0.2f fade. Crossfading to a clip that is already playing doesn't restart it, so calling it every frame is fine, and a change of key state still gives a 0.2-second blend. The code above that sets pd is unaffected, and I'll update the comment to match. To check, I'll hold L for a few seconds and confirm the draw clip plays forward instead of freezing on its first frame, then release it and confirm the idle clip blends back in. I'll also make sure the number of animation states on the component stays constant over time.